The engine's pipe traffic comes in two shapes. Command replies arrive as Envelopes, but published events arrive as bare PayloadContainer JSON, so the tray has to guess which shape each line is and rewrap the events before its Envelope handlers can route them. Every engine message, events included, should reach pipe clients as an Envelope named after its payload type. Any client can then read it the same way, and the tray no longer needs to reshape anything itself.

Today TrayPipeConnector hooks the pipe client's MessageReceived and runs each line through AsEnvelope before raising EngineMessageReceived. AsEnvelope parses the line as a JObject and leaves it alone if it already has a type_name or lacks a payload_type. Otherwise it serializes a new Envelope whose TypeName is the payload_type and whose Message is the original line. Non-JSON lines fall through the JsonException catch unchanged. This works, but it is really a workaround for an inconsistency in the engine. PipeSubscription relays aggregator events with a plain Pipes.Send of the payload, while replies go out wrapped.

I'd rather fix it at the source. PipeSubscription will wrap each event in an Envelope, with TypeName taken from the payload's PayloadType (deserializing it as PayloadContainerBase) and Message set to the payload string. Then every client gets one format. The connector just forwards the line, and AsEnvelope, the Newtonsoft usings and the EAEngine.Pipes using can go. Keeping the tray-side shim would leave two places deciding the format, and a line would be wrapped only if it happened to look like a bare payload.

Some tests call AsEnvelope directly. TrayHost.Receive and TrayEnvelopeTest both do, so they have to feed lines straight to the handler. TrayHost.Event should now build the wrapped form the engine sends, an Envelope named after the payload type around the PayloadContainer JSON. The routing test by payload type should still pass unchanged in intent. Any other consumer of these event pipes probably expects bare payloads and still needs a look.